The idodmacl.dll client functions are declared twice: once in the DMS services class and again, privately, in the class that handles folder selection and document picking for export. The two copies can drift apart on entry points or signatures. One shared set of declarations should serve both.

Today the class holding m_handles and the cache flag, probably DmsServices, keeps a private nested NativeMethods with NewDocument, odmaDocumentLock and related imports. The other class has its own private NativeMethods declaring odmaSelectFolder, odmaFolderGetInfo, documentSelectAndOpen, GetOdmaIdByLocalPath and odmaDocumentClose against the same DLL. I will make the existing nested class internal rather than create a separate interop class. The existing class already sits next to most of the client calls, and every declaration stays in one place. I add odmaSelectFolder with its "odmaClient_odmaSelectFolderW" entry point and ref uint flags. I also need to confirm that odmaFolderGetInfo, documentSelectAndOpen, GetOdmaIdByLocalPath and odmaDocumentClose exist there with matching signatures. Any that are missing need adding.

The other class then drops its nested class and its InteropServices using, and calls DmsServices.NativeMethods in SelectFolder and the document-open path. The logic stays the same, including the ODMACL_NotFound fallback when odmaFolderGetInfo fails. The risk is a signature mismatch, for example GetOdmaIdByLocalPath returning bool. A test should check that folder selection still returns the working path on success and reports not-found when the folder info lookup fails.